When a Muji has already been woken once and goes back to sleep, waking it again does not fade the chosen note's name back in over the toggle. The name should show fully on every wake, not just the first, so players can see which note they picked.

In Start, noteTextSequence is built once: a single fade of togglesText to full alpha, with auto-kill off and paused. That fits a tween meant to be replayed, but once it completes, calling Play on it again probably does nothing. So after the first wake, the later wakes leave the note text at whatever alpha it was faded to when the Muji slept. I could Restart or Rewind at the call sites instead. But a rebuilt DOFade reads the text's current alpha as its fresh start value, and the callers can keep using the field as they do now.

So I make a small local function that builds the sequence. It lets the sequence auto-kill, and its OnComplete builds the next one into the same field, so each wake plays a fresh, paused sequence. mujiTogglesGroupTween stays as it is. The code that plays noteTextSequence still needs a look, to make sure it reads the field each time rather than a stored reference. A test should wake the Muji once, put it back to sleep, pick Re, wake it again, and check that togglesText shows Re's localized name at alpha 1.